Saving a GL voucher has three problems. If a detail line's account code is not in the chart of accounts, the save fails with an unhandled exception instead of telling the user which row is wrong. The account-protection check can look at the wrong voucher line, because it picks the dataset row by grid position, not by transaction number. Grid rows with no dataset row still go through it. The confirmation dialog for debit-protected accounts below level 2 never opens. Saves should stop cleanly on an unknown account, check protection on the right line, and show the dialog.

In the per-row save loop, the copy step filters GL_VCHRDETAIL by the grid row's transaction number. If a matching row exists, it strips non-word characters from the account code, reloads the whole chart of accounts and filters GL_CHARTOFACC on that code. It then reads DefaultView[0] for CA_ISNEGATIVE and CA_NATURE without checking that anything matched. An account code that is not in the chart throws there. The user gets an error page instead of an alert, and the top save controls are never re-enabled.

I want this case to behave like the other validation failures in the method: register an alert, call UXUtilities.Enable_SaveTopControl(TopControl), set Savedata to false and return it. The check has to come before the first DefaultView[0] read. The alert names the row by transNo, passed through HttpUtility.JavaScriptStringEncode like the other messages. I prefer an explicit Count check to wrapping the read in a try/catch, because the failure is expected input, not an exceptional condition.

The protection check has a separate bug. After the copy step, the RowFilter on GL_VCHRDETAIL is cleared, and the code then reads DefaultView[i]["VD_ACC_CODE"]. That indexes the unfiltered table by grid position. The copy step above, though, matched by transaction number. Whenever grid order and table order differ, the protected-account lookup runs against some other line's account. For example, this happens after rows are deleted or inserted. The same wrong code also ends up in the debit, credit and debit-and-credit messages. Grid rows with no dataset row still reach this block, and i can even fall past the end of the view. I'll select the detail rows whose VD_TRANS_NO equals transNo, and only run the protection block when GL_PROTECACC has rows and that selection is non-empty. Every place that currently reads DefaultView[i] will read the first selected row instead.

I'll leave the filter-clearing line in place, since later code may depend on an unfiltered view. Using Select avoids touching DefaultView again. If more than one row shares a transaction number, the first one is used. That matches the copy step, which also takes the first match.

The third issue is in the debit-protection branch when pa_protec_lvl is not 2. There the OpenConfirmDialog call is registered against this.GetType() with addScriptTags set to false. Unlike the other messages, though, the script string has no script tags of its own, so it never runs as script. Setting addScriptTags to true fixes it. I'll keep the registration type and key as they are, and update the comment so it no longer says the script lacks tags.

Tests should cover four things. First, a voucher with an account code missing from GL_CHARTOFACC raises the "Chart of Account does not exist at row" alert, returns false and leaves the save controls enabled. Second, after reordering or deleting grid lines, the protection lookup and its message use the account of the line with the matching transaction number, not the line at the same position. Third, a grid row with no dataset counterpart skips the protection check without throwing. Fourth, a debit-protected account below level 2 produces a startup script wrapped in script tags so the confirm dialog opens. Existing level-2 and credit paths should keep producing the same messages, apart from using the correct account code.